Publishing a payload whose component type is neither Edge Node nor Device (for example `SparkplugComponentTypes.Any`) is not rejected with a clear error. Only those two types can be published to, so any other value should fail up front with an `InvalidEnumArgumentException` naming the component type.

In the NetSparkplug publish path, the code picks an SDK call based on `payloadPublicationArguments.ComponentType` and then blocks until that task finishes. Synchronous throws from the SDK are caught and turned into unexpected-SDK exceptions. For a component type other than Edge Node or Device, the selection probably leaves `task` null, so the following wait fails in an unhelpful way. This method reports failures by returning an exception object. So for a null task I return an `InvalidEnumArgumentException` built from `nameof(ComponentType)`, the integer value and `typeof(SparkplugComponentTypes)`, rather than throwing. That keeps it in line with the existing returned-exception pattern.

The real guard belongs earlier, in the `ComponentType` setter of the publication arguments. It should require `EdgeNode` or `Device` and throw `InvalidEnumArgumentException` otherwise, matching its existing `[Throws]` annotation. The check in the implementation stays as a defensive fallback in case a value reaches it some other way. A test should pin down that setting `ComponentType = SparkplugComponentTypes.Any` throws `InvalidEnumArgumentException`.